In the OK button click handler for configuring an output object, the local flag that tracks whether the progress bar is on screen is named `isProgressBarActived`. "Actived" is not an English word, so the name reads like a typo and is easy to mistype when someone edits the handler. Please give the flag a correctly spelled name and use that name everywhere the handler refers to it. This is a readability fix only. The handler must keep doing exactly what it does today: showing, closing and tracking the progress bar on every path, including errors.

The handler declares a boolean before its try block, defaulting to false. It sets the flag to true right after `ProgressBarHandler.DisplayProgressBar` is called. It resets the flag to false wherever it closes the bar early: when `res` is -1 (it also closes the parent form), when `res` is -2, and in both branches of the final success or failure check. The catch block closes the bar only if the flag is still true and then clears it. The finally block checks the flag again and closes the bar if needed. Together these keep the bar from staying open, or being closed twice, whatever path the handler takes.

The only problem is the misspelled name `isProgressBarActived`. I'm renaming it to `isProgressBarActive`, which states what it means: the bar is currently shown. I'm keeping it a plain local bool instead of moving the state into `ProgressBarHandler`. That would be a behavioral refactor, and the task asks for a cosmetic one. The spelling of the name is the only thing that differs.

The rename has to be complete. If one assignment kept the old name, the compiler would probably catch an undeclared identifier. But I'll check each site anyway: the declaration, the set after display, the resets in the -1 and -2 branches and in the success and else branches, the read-and-reset in catch, and the read in finally. The variable is local to this method, so nothing outside it can depend on the old name. Other similar handlers in the project may use the same misspelling, and they are worth a look for consistency. This change doesn't need a new test. Any existing tests of the handler should still pass and show that the progress bar still closes on the -1, -2, success and exception paths.